The host program that drives the studio through its start screen and application menu finds buttons and prints modes by the mode enum's own text. The enum has aliases, so that text can be any of a value's names. Button paths can then miss, and the log can name a mode differently from its scene. Mode names should be stable and match the scene names ("Preparation", "Simulation"). The "Settings.xml written" line should show whether choosing a mode really writes the file. The manager report should also say whether the scene loader and application events are present.

Today the host builds the start-screen button path by upper-casing the first character of mode.ToString() and lower-casing the rest. It prints the mode raw in its messages. It clicks "GUI/ApplicationMenu/" + other + "Button" when it switches mode. The scene builder names the application-menu buttons the same raw way, so the tests click "SIMULATIONButton". All of this relies on ToString. Because ApplicationMode has aliases, ToString can return any of a value's names. A path made from it can fail to match the button, and the log can say something other than the mode's real name.

The project already holds one name per mode that does not depend on the enum: ApplicationManager.ApplicationScenes, with entries like "02_Preparation". I plan a small helper next to Click in StudioScenes. It indexes that array by (int)mode and drops the three-character "NN_" prefix. I want one helper and not a fixed switch or a better ToString, so the names stay tied to the scenes the modes load. The indexing assumes the array order follows the enum values. The Simulation test's check for "03_Simulation" fits that, but I still need to check it for COLLABORATION and REPORTING. The application menu builds buttons for those modes too. The scene builder has to use the same helper for the menu button names. Then the host's start-screen path, its switch click and its log lines all call it, and the tests click "SimulationButton".

The "Settings.xml written" line proves little as it stands. The start screen reads Settings.xml for the player id, so the file is there before any mode is chosen, and File.Exists says true whatever the click does. I will delete the file right after the check that the mode button exists, before the click. That check still reads playerId from the settings already loaded. Once the file is gone, the existence check after Host.Step(5) shows whether the mode wrote it again. While I am in the manager report, I will add SceneLoader and ApplicationEvents, since the scene loading that follows depends on them.

For tests, the mode-switch cases should click "GUI/ApplicationMenu/SimulationButton". They should still see CurrentMode become SIMULATION and "03_Simulation" loaded without "02_Preparation". The Simulation run test should reach RUNNING through the renamed button. A test could also check that the helper gives "Preparation" and "Simulation" for those modes, whichever alias ToString would pick.